The equipment point editor's "cannot equip together" list is wrong. It shows every equipment point in the game, not just the ones paired with the point being edited. Users can't see or trust which slots actually conflict. The list should show only the real pairings for that point.

Right now ShowCannotEquipTogether clears cannotEquipPointList and refills it from factory.CurrentGame.EquipmentPoints. So whatever point is open, the list holds every equipment point in the game. The clear step still matters, because it keeps repeated calls from duplicating rows. The data source is what's wrong. The editor already holds equipmentPoint, and that point keeps its own CannotEquipTogether collection. The list should be filled from that collection through the same CommonListViewDesigner.AddAllItems call, with the same column argument of 7. I'll also fix the comment so it no longer says the list is rebuilt from every point.

A test should create a fresh point with factory.CreateEquipmentPoint() and pair it with game.EquipmentPoints[0] through AddCannotEquipTogether. It should then load the editor and check that cannotEquipPointList has exactly one item, and that the item's Tag is that same point. A point with no pairings should give an empty list, not an error. I should probably check whether the add and remove handlers keep the list in sync after edits.